At the end of a level, while the overview art fades in, the camera should rise by one gentle 5 m zoom over the player. Instead it keeps climbing far too high, because the zoom is triggered again and again. This happens in every scene director that does the overview fade. It should zoom once and stop.

The overview fade is drawn from GUI code, which probably runs several times per frame (layout and repaint). While fadeTimer stays at or below 0.9f, every call starts a new MoveCam coroutine. Each one reads the camera's current position and aims 5 units up and 5 forward from there. The coroutines pile up, and each sets a target further on, so the camera drifts well past the intended 5 m rise. I could try to guard on fadeTimer crossing an exact value, but float comparisons like that are fragile. The existing camOn flag controls the zoom-out script more broadly, so I don't want to give it a second meaning.

I'll add a plain bool, camZoomStarted, defaulting to false, and set it just before the single StartCoroutine call. The same pattern has to go into SceneDirector2Script and SceneDirector4Script, since they share this code. The tests should record the camera's offset above the player when OverviewMode loads. That offset starts at 6 m up from the player, so it must land between 6 and 11, in the chapter-one, brigands and artifact-event runs.